The pin note property editor still refers to the old, overlapping names for unit classes, property types and localization options. Those shared enumerations are being merged into one smaller set, and the other property editors and settings pages are moving to it. This editor has to follow so the project still builds, and so that every editor describes the same kind of field in the same way. Behaviour must not change: labels and checkboxes are still translated, the combo boxes keep their item text, and the inner-note prefix and vertical offset fields load and save as they do now.

This editor describes its fields with three overlapping vocabularies. Text values use UNIT_CLASS.TEXT in one place and UNIT_CLASS.PROPERTY_TEXT in others, both with PROP_TYPE.STR_VAL. The default vertical-align offset is built from the default unit of PROPERTY_TEXT. The designer code marks each label, checkbox, font editor and text box with LRSOption.lrsLRS and each combo box with LRSOption.lrsNo_LRS. Once the shared enums are reduced, these names no longer match what the other editors use, and the old ones are on their way out.

The mapping follows the other editors that move with this one. Free text becomes UNIT_CLASS.STRING, which a sibling editor already uses for its inner-note prefix. The value property type becomes PROP_TYPE.STRING. "Translate this control" becomes LRSOption.Translate, and "leave it alone" becomes LRSOption.Ignore. The same pattern appears elsewhere, where UseLrsmember and UseTypeLanguage become Translate and KeepTextUnchanged becomes Ignore. So I map lrsLRS to Translate everywhere, including the SetLRSable call on the control itself, and lrsNo_LRS to Ignore on cmbNoteType, cmbInnerNoteType and cmbVAlignType. Their items are filled in code, and translating them would corrupt the selection lookup.

I could read meaning into each field instead of renaming mechanically. The clearest case is the vertical offset. The comment says it shows "0 mm" in the default text unit, and the fan-out editor types its offset as a length. It is tempting to use a length class here as well. I keep this step a plain rename, though. PROPERTY_TEXT and TEXT both become STRING, for the offset default, for vAlignPropDef and for AlignOffsetText.Type, so the editor keeps treating the offset the way it does today. Whether the string class's default unit still produces the millimetre display the comment promises needs a check against the units settings. If it does not, that is a separate fix, and I would make it on purpose rather than slip it into a rename.

The edge cases follow from two old names collapsing into one. TEXT and PROPERTY_TEXT were distinct values, so anything that switched on them, such as unit lookup or value formatting, now sees one class. I need to confirm that Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.STRING) returns something sensible, not null, because the null-coalescing default for vAlignOffset depends on it. AlignOffsetText also carries Tag "@nolrs" next to its Translate option. That pairing stays exactly as it was, and I leave it alone. Multi-pin selections still build empty Property instances through new Property(stringPropDef, true). Only the PropDef arguments change, so the mixed-value path is unaffected.

Because most of these edits sit in designer-generated InitializeComponent code, I edit it consistently. That way reopening the form in the designer serializes the same enum members back. Other editors and settings pages need the same treatment, and the leftover using of QUADATO.Harness.Primitives.Base in one of them becomes unused. Once every caller has moved, I will probably search the solution for any remaining references to the old member names before they are deleted.

A test should open the editor with a single pin and with several pins. For a pin without an offset, the offset field should show zero in the expected unit. An inner-note prefix should round-trip unchanged, and the mixed-value state should appear when prefixes differ. Under a non-default language, the labels and checkboxes should be translated while the three combo boxes keep their item text and selected indexes.